Asking for an ACP object's owners or its owned objects gives the wrong side. The result goes by which end of a stored relationship the object sits on, not by its role. Relations from the not-placed-objects cache store the owned object as main, so owner and owned come back swapped.

Today the two branches that filter `_relationshipsCache[objId]` decide ownership by position. One keeps relationships where `MainPlantObjectId == objId`, the other where `RelatedPlantObjectId == objId`. That assumes main means owner. The NPO cache hands relations in the other way round (main = the owned object, related = its owner), and a type like Equipment owning Equipment has the same class on both ends. So position says nothing reliable about who owns whom. The relationship types template does, though. `GetRelationshipRoles` gives the owner and owned role names for `rel.RelationshipName`, and I compare `rel.MainObjectRole` with the matching one. If the name cannot be resolved, the call returns false and the relationship is skipped.

I still need to check that the entries cached under `objId` always carry `objId` as the main object. Otherwise its role is `RelatedObjectRole`, not `MainObjectRole`. Tests should relate objects through the task cache in the library's order (owned as main) and check that each query returns the right side. They should cover Equipment–Equipment and ControlValve–Actuators, plus an unknown relationship name.